Several scripts use terse or meaningless local variable names like `b`, `diff2`, `cur`, `clip_2`, `num`, `x`, `BE` and `CE`, which make the weapon, loot and bench code hard to follow. These locals should get descriptive names, and behaviour must not change at all.

In the firing code of `FirearmWeapon`, the spawned bullet's transform is held in a local called `b`. That local is read once to get the current z rotation, which is then offset by a random spread scaled by `statFactors[BenchElement.KindOfStat.spread]`, and then written back as the new rotation. The single-letter name hides that it is the bullet's transform. I am renaming it to `bulletTransform`. I am not inlining `bullet.transform` at each use, because the local already exists and keeping it keeps the spread expression readable.

The same cleanup runs through `Weapon`, `DestroyableBox` and `BenchManager`, where locals like `diff2`, `cur`, `clip_2`, `num`/`x`, `BE` and `CE` get meaningful names. Each rename is local to its method, so no signatures, fields or other callers are affected. No behaviour test is needed beyond confirming the project compiles and that bullet spread still works the same way as before.